The check that decides whether an UPDATE's SET clause contains only simple assignments accepts bare-number values that are not real numbers, such as a lone dash, "5-3" or "--1", because dashes may appear anywhere. Numeric literals should match only as an optional leading minus followed by digits.

In NavigationPascalHost, each assignment in the SET group is matched by a regex that allows a field to be set to a bound @vN parameter, a quoted literal, a bare number or NOW(). The bare-number branch is the character class [0-9-]+. That accepts any run of digits and dashes, so "x = -", "x = 1-2" and "x = 5--" all pass as simple assignments. This is wrong for a check whose comment says expressions must not match. Subtraction and stray dashes should fall out, so the statement is treated as not simple.

The fix is to replace that branch with -?[0-9]+: one optional leading minus, then at least one digit. Nothing else in the pattern changes. Decimals such as 1.5 still do not match, as they did not before, and I leave that alone. Tests should confirm that "= 42" and "= -42" are accepted, and that "= -", "= 1-2" and "= --3" are rejected.